Each player movement action (fly, walk, drift, sail) sets its own model and navigation references in Init, repeating work that belongs to the shared setup. The doc comments on the energy methods also sit between the NoInlining attribute and the method. Wanted: no duplicated setup, and each comment placed above its attribute, with behaviour unchanged.

Today PlayerMove_Fly.Init calls base.Init(_player), stores _player.mecha, and then assigns this.model from this.controller.model and this.navigation from _player.navigation. The drift, walk and sail actions repeat the same two assignments, and sail also sets galaxy from _player.gameData.galaxy. If the shared PlayerAction setup already fills these references, probably in base.Init, the per-class copies are redundant and can drift apart. I still need to check that base.Init really assigns model, navigation and galaxy, and that nothing reads them before base.Init runs. Only then can I drop the assignments from every subclass together instead of patching one class. The mecha assignment and sail's maxSailSpeed stay in the subclasses.

The second part is layout only. On UseFlyEnergy and UseThrustEnergy, and on their counterparts in walk and sail, the comment sits between [MethodImpl(MethodImplOptions.NoInlining)] and the signature. I move each comment above the attribute so it reads with its method. The method bodies stay the same. A test should pin down that after Init on each action, model, navigation and (for sail) galaxy are non-null and match the player's controller model, navigation and galaxy.